Many Ebx types' GetHashCode overrides cast fields to object, or the result to int, before hashing. These casts add noise and make the generated code harder to read. The hashing should be written plainly, with every type producing exactly the same hash values as before.

In this file, GetHashCode mixes ParameterName, ParameterType, TextureHandle, ParameterHandle and InputHash into an FNV-style hash. ParameterType alone is wrapped as ((object)ParameterType).GetHashCode(). The same pattern appears across many Ebx classes. It is used on enums such as TokenType, State and Difficulty, on lists such as Transforms, and on other fields. One type also casts an int-returning GetHashCode to int. The casts do not change which GetHashCode runs. For reference types, the virtual call is identical. For an enum, the result matches the direct call, as the existing comment says. So I can drop the casts and keep the mixing order and constants.

A null field still throws in both forms, so that behaviour is unchanged. Comments that talk about boxing or "the cast to object" now describe code that no longer casts. They probably need rewording, but that is optional. A test should compute hashes for sample instances, including non-default enum values, and check that they are unchanged and that equal objects still hash equally.